Opening a diagram, overview or analysis file builds whatever objects the file names, even types that no saved view holds, and only discards them afterwards. Such files should be refused before any of those objects is made, with a message naming the type, and the current view left unchanged.

All three open paths call BinaryFormatter.Deserialize with no binder and then cast the result with `as`. By the time the cast fails, the foreign object has already been built and its deserialization callbacks have run. Checking the result is therefore too late. I give each formatter a SerializationBinder whose BindToType throws a SerializationException that names the type, which happens before any object of it is made. The allowed types are those of the client and ZallaLin assemblies, enums, primitives, strings, DateTime, TimeSpan, Decimal, Color, Size and Rectangle. Arrays, List, Dictionary and KeyValuePair are also allowed when their arguments are. The generic default string comparer is allowed too, because a dictionary writes it. The analysis and data paths pass the same formatter on to TreeViewSerializer.Deserialize, so the tree part is covered as well.

For the tests I need a shared serializable type that no view holds. It counts its OnDeserialized calls and can write itself to a file. Each open test writes that file and opens it. It then checks that the count stays at zero and that a message naming ForeignObject appears, probably through the existing error handling. Finally the diagram and overview tests check that the chart series or overview windows are unchanged.